The `live-mcp-setup --json` command prints the server command and MCP config that a client should use to reach the live tools. Nothing currently checks that this printed config actually works. If it names the wrong executable or arguments, users get a broken client setup without warning. I want a test proving that the printed command, started exactly as printed, serves the live tool set.

The existing live bridge tests exercise dispatch in-process. Nothing runs the `live-mcp-setup --json` path end to end and then uses its output. What matters to a user is the JSON: a top-level `command`, and an `mcpConfig.mcpServers["fiveavalonia-live"]` entry with `command` and `args`. A test that only inspects the JSON shape would still pass if the args launched the wrong server. So I want the test to take that entry, hand it unchanged to a `StdioClientTransport`, and list the tools.

I launch the apphost next to the CLI dll. I derive it from `McpStdioServerTests.CliDll()` by changing the extension, to ".exe" on Windows and to no extension elsewhere. Going through `dotnet <dll>` would make the printed `command` point at dotnet rather than at the executable. I assert exit code 0 and that `command` equals the full path of the apphost. I read stdout fully before `WaitForExit` so a full output pipe can't cause a deadlock. On the tool list, I pin `five_main_status` and `five_set_channel_brightness` as present and `timepoint_wizard` as absent, so the config can't quietly start the non-live server. This probably depends on the apphost being built alongside the dll, and that still needs checking in the test project's build.